When drop panels of different formats are nested, an outer panel never gets drops meant for it. The inner panel swallows the drop, and the drag shows no effect over the outer one. A drop of an ancestor's format should still reach that ancestor and show the drag feedback.

Today the drop handler in this behavior sets e.Handled = true when the dragged DropData's Format differs from the panel's own Format, then returns. DragEventArgs bubble, so an ancestor panel that listens only for unhandled events never sees a drop of its own format inside a nested panel of another format. I stop marking the mismatched drop handled and simply return, so the event keeps bubbling. On the drag-over side, an inner panel of another format probably leaves Effects at None. So when the outer panel's command accepts in CanExecute, I set e.Effects = e.AllowedEffects before going to the "DragOver" state. If CanExecute refuses, Effects and the visual state stay untouched.

The ThinkingMap behavior has the same two spots and needs the same edit. A test should nest two panels with different formats and check that the outer one's command runs on drop, with Effects equal to AllowedEffects during drag-over.